The mystery box can be bought again while it is still opening. After a purchase only a short cooldown blocks the next press, but the opening animation runs much longer. A second press during that time takes another 500 mana and starts a second opening over the first. A use should be accepted only once the current opening has finished. Separately, the "press to open" prompt is re-armed when any collider leaves the box's trigger, such as a zombie, not only when the player walks away. It should reset only on the player's own exit.

Both purchase paths, gamepad A and the keybinds[4] key, check near, globalvars.mana >= 500 and timer1 <= 0. They then set timer1 = 2 and take 500 mana. The mysteryboxanimation coroutine steps through the animations textures, waits, and only then puts the idle sprite back. With anim_time at 7.9f, timer1 probably runs out well before the opening ends. A press in that gap pays again and overlaps a second coroutine on the same sprite renderer and item spawn.

I could raise timer1 to cover the animation, but that repeats the animation length in a second place, and the two drift apart when either changes. I'd rather have a bool, opening, that holds exactly as long as the coroutine runs. I set it as the coroutine starts, clear it after the idle sprite is restored, and add !opening to both purchase conditions. I keep timer1 as it is. It still limits presses independently.

One edge case: if the box is disabled mid-run, Unity stops its coroutines, the final line never runs, and the box would stay locked for good. So OnDisable clears opening. A coroutine started after re-enabling sets it again itself.

OnTriggerExit2D currently sets played = false outside the Player tag check, so any collider leaving re-arms the prompt while the player may still be standing there. I'm moving it inside the Player branch next to near = false.

The endless test that buys from the box in a loop should pin the lock down. After the purchase and the 0.5 s check, it should run a bit more than a second further, so timer1 is probably already past zero, then tap E and assert mana is unchanged. The remaining wait should still land on the expected message text. That way the refusal can only come from the opening lock, not from the cooldown.